The icon renderer that draws SVG-style paths into a WPF drawing context builds its stroke pen under the unclear local name penML and then copies it into a second local, pen, before drawing. The code is harder to read than it needs to be. It should be tidied to one clearly named pen, and icon output must stay exactly the same.

For each path element, the loop in RoomDocsIcons reads fill, stroke and stroke-width, with defaults of "#ffffff" for stroke and 1.8 for width. It makes a null pen when stroke is "none". If the pen exists, it sets LineJoin to Miter only when stroke-linejoin is exactly "miter" and to Round otherwise, and it rounds both line caps. The pen lives in penML, which is an unclear name, and is then aliased into pen purely so that DrawGeometry can take it. The alias adds nothing. I'll build the pen straight into a local named pen and drop the copy. Renaming the alias away instead would keep the odd name, so naming the one variable pen is cleaner.

This is a rename with no behaviour change. The join and cap rules, the null-stroke case, the fill brush and the Geometry.Parse call on the d attribute all stay as they are. It goes alongside similar naming cleanups in other files. A test, if there is one, should render an icon that has stroke "none", one with "miter" and one without a linejoin attribute, and confirm the drawing is the same as before.